Several local variables in the membership web service have cryptic or misspelled names that make the code hard to read. The forms-authentication ticket and its encrypted form are called fate and eatick, the user-info module instances go by usermodul or cmodul, and the password-retrieval result is slectTab, which is first declared as null and then assigned on a later line. I want these renamed to clear, correctly spelled names that say what each value holds, and the null-then-assign pattern collapsed into a single declaration. Behaviour must stay exactly the same. This is a readability cleanup only.

The service class in ElroVia.WebService does ordinary membership work. It sets auth cookies after login or registration, creates user-info records, inserts CPS partner tracking rows from a cookie, and validates a password-retrieval GUID. Most of this reads fine, but a few locals have names that are typos or abbreviations with no clear meaning. In the cookie-setting code, the ticket from mTicket.CreateFormsAuthenticationTicket(false) is stored in fate, and the output of FormsAuthentication.Encrypt is stored in eatick. Only eatick then goes into the HttpCookie named by FormsAuthentication.FormsCookieName. A reader has to stop and work out what these two names mean, so I'll call them ticket and encryptedTicket.

The two registration paths each build a UserInforModule named usermodul and call AddUserInfo(userName, email, 1) before SetMemberCookies. The CPS block uses cmodul for a module from BizModule.CreateModule<UserInforModule>() and calls InsertCPSUser on it. I'll name all three userModule. They live in separate blocks, so using the same name in each does not collide. I still need to confirm that no enclosing scope in those methods already declares userModule, because C# rejects a local that shadows another local in an enclosing scope. I'm deliberately not touching the UserInforModule type name, even though it is also oddly spelled. It is probably used elsewhere in the project, and renaming it is a broader change than this cleanup.

The password-retrieval method declares DataTable slectTab = null and assigns module.RetrievePassword(guID, 7) two lines later. The null initial value is never read, so I'll merge the two into one declaration named retrieveTable. Three later uses need updating to the new name: the Rows.Count != 1 check, the lookup of UserName passed to Membership.GetUser, and the UserID cast passed to module.UpdateRetrievePassword. The variable named module in that method is already descriptive, so it stays as it is.

I'm leaving several other things alone. The DalravikMember cookie variable cook, the cpsinfocookie name, and the PascalCase local UserInfo are also unconventional, but the request covers the confusing and misspelled ones. Keeping the scope small keeps the change easy to review. Argument values, call order, cookie names and the literal 7 all stay exactly as they are.

Edge cases come down to not changing semantics. If RetrievePassword returned null, the old code would throw on Rows.Count, and the new code throws at the same point, so that behaviour is unchanged. Merging the declaration moves no call earlier or later in any way a caller could observe, because nothing sits between the old declaration and the old assignment. Since these are pure renames, there is nothing else in the project to update. All the renamed identifiers are method locals with no external visibility.

No new tests are strictly needed, but existing behaviour should stay pinned down. A successful login should still emit the forms-auth cookie under FormsCookieName, carrying an encrypted ticket that decrypts to the right user. Registration should still call AddUserInfo and set the member cookies. The retrieve-password flow should still return false when RetrievePassword yields anything other than exactly one row, and return false when UpdateRetrievePassword fails. If those cases already have coverage, a clean build and an unchanged test run are enough confirmation.